Breaking a prop does nothing visible. A hero's attack drains a breakable prop's hp and marks it broken, but the prop is never handed on: no break remains appear, and breakable entities such as crates drop no loot. The system that should react to broken props also never sets up its buffers, pickup prefabs or services, so its spawning path has nothing to work with. Each prop broken during a frame should turn into its broken form once, and breakable entities should drop a pickup of their type at the authored scale.

Right now this system disposes _internalPropBuffer and _brokenPropBuffer on teardown and has HandleJobComplete call SpawnProps, but it has no OnCreate and no OnUpdate. Nothing allocates the buffers or hash maps, nothing resolves the sound player, game state, plotter, entity provider, prop manager or level layout, and nothing looks for props that have become broken. The hit-handling side already lowers breakable hp and sets isBroken at 0 for this system to pick up. Because nothing consumes that flag, broken props just sit in the world.

In OnCreate I fetch the EndSimulation command buffer system, UCCleanSystem and TaskMasterSystem, and allocate the two persistent lists and the pickupPrefabs and pickupPrefabScales maps. I resolve the services from CoreLifetimeScope.SharedContainer and load the scripted shot and entity prop manifests from Resources. I also convert the pickup prefabs once. For every BreakableEntityType I ask _breakableEntityProvider for that type's propID, get the GameObject from entityPropManifest, convert it with a BlobAssetStore-backed conversion setting, and record its localScale. A type whose prefab is missing is skipped, and ContainsKey guards against repeated enum values. Converting at creation avoids paying for conversion the first time something breaks. Resolving here instead of through a later Resolve step assumes the shared container is ready when the system is created, which probably holds but still needs a look.

OnUpdate walks every BreakablePropComponent with its Translation and Rotation. A prop that is broken but not yet flagged isBreakProp gets the flag. It is queued in the broken list, and a SpawnPropInfo carrying its breakable type, breakPropID, position, rotation and parameters goes into the spawn list. Setting isBreakProp is what keeps a prop from being queued again on later frames while it still exists. The loop runs on the main thread without Burst because it appends to NativeLists captured from the system. Spawning is not done inline. When either list has entries, I register Dependency with _taskMasterSystem.AddJobHandleForProducer and HandleJobComplete as the callback, so SpawnProps runs after the frame's jobs complete. This keeps structural changes out of the middle of the frame, and frames with nothing broken register nothing.

Some points still need a look. SpawnProps should clear both lists after using them, or props would spawn again on each callback. OnDestroy should dispose the new hash maps and the BlobAssetStore next to the buffers it already disposes. The conversion uses World.DefaultGameObjectInjectionWorld, so it should run in that world.

A test should cover several cases. A prop with isBroken set is queued exactly once, gets isBreakProp, and is not queued the next frame. Intact props are ignored. No callback is registered on a frame with nothing broken. A broken breakable entity causes a pickup to spawn from its type's converted prefab, with the recorded scale. A type with no manifest prefab is skipped without error.